Diagnostic log messages across the codebase use a mix of severity levels: All, Debug, Verbose, DebugInformational, Stupid and Warn. The same kind of message, such as a serialise or deserialise trace, lands at different levels in different places. That makes log filtering unpredictable. Routine detail messages should share one consistent informational-detail level, so a single log threshold shows or hides them together.

In this file, the GridInputDocument and GridOutputDocument Serialise and Deserialise methods each log a trace message through MireTo.DebugMessage at MessageSeverity.All. Elsewhere, similar traces (command input serialising, process start, plugin loading, field validation skips) use Debug, Verbose, DebugInformational or even Stupid. There is no shared meaning behind these choices. The severity scale appears to be moving to a smaller set that includes InfoDetail and WarnNormal, since other call sites in the same sweep use those names. So these four calls should go to InfoDetail. That is the level for routine "what's happening" detail, and it matches the related serialisation traces in the integration services code. The message text and the serialisation logic stay exactly as they are. Only the severity argument changes.

I considered keeping All here, since it is probably the least filtered level and would preserve current visibility. But the point is consistency, and serialise and deserialise traces are detail, not something that should appear at every threshold. Every other caller of the retired levels has to change too. Across the whole project, nothing should still reference Debug, Verbose, All, DebugInformational, Stupid or Warn if those members are going away. A test, if any, could check that these methods still produce identical serialised output and deserialise results. The logging change should not affect behaviour beyond which filter shows the message.